The kiosk sign-up test for a speaker always fills in the form and submits it at the very moment the Next button first becomes usable. A real speaker takes a few seconds over the form, and during that time the kiosk refetches the chosen meeting's agenda items. The test never covers that case. It also reads the item titles in the same step that clicks Next, before the item list has settled. It should model a speaker who pauses, and it should check that only the items actually offered (visible, sign-up-able) appear.

Today the sign-up test in KioskTests runs the kiosk through four steps. It picks the meeting row in gridUpcomingMeetings. It then waits until cmdNext_Signup is enabled and visible, fills in name, email, phone and address, clicks Next, and in that same callback collects every row's Title from gridItemSelection. So the test proceeds the instant the button enables. It never exercises the window in which the kiosk fetches the meeting's items again while the speaker is still typing. It also reads the item grid synchronously, straight after PerformClick, when the grid may not yet reflect the refreshed data.

To model the pause, I record dPicked right after clicking the meeting row. I extend the sign-up wait condition so it also requires Date.Now to be more than three seconds past dPicked. That lets the refetch happen while the form sits open, which is the realistic path. Next, I split the form-filling-and-submit work from the item inspection into a separate step. RunKiosk then gets a chance to process the form's events between clicking Next and reading gridItemSelection. That makes five steps, so the iDone assertion becomes 5.

When collecting aOffered, I skip rows where IsFilteredOut is true. After a refetch the grid may hold rows that are filtered away rather than removed. The expectation is that only "Public comment" and "Budget" are offered, in that order. The later clicks on rows 0 and 1 assume those visible rows come first, so that ordering is probably worth confirming. The real fix for the kiosk's handling of the refetch probably lives in the form code, and that still needs a look. This test pins down that the offered items stay correct after the delay.